The service-item handler's delete and edit actions use confusing variable names. In delete, the loaded service item is called `serviceClassModel`. In edit, `oldModel` is the entity that actually gets changed and saved, `oldModel_old` is the untouched copy, `olderEntity` is the name-clash lookup, and `name2` holds a property name. This makes the handler easy to misread, especially around which object the operation log treats as the old state and which as the new. The names should describe what each value is, consistent with the dept, goods and goods-type handlers. Behaviour must stay the same.

In the delete branch, the handler loads a `Sys_HFServiceItem` by the posted id and holds it in `serviceClassModel`. It sets `isDelete` to `IsDelete.Y`, updates the row, and passes the item to `SetLog.SetOperLog` with the Delete operation type. The name suggests a service class, not a service item, which misleads anyone reading the delete path. Calling it `serviceItem` says what it is.

The edit branch is where the names do real harm. `oldModel` holds the row from `baseDao.GetById`. The reflection loop writes the form values onto it, and it is what `baseDao.Update` saves. So "old" is wrong for it. The real pre-edit snapshot, made with `BindHelper.CloneV2...Trans` before any field is applied, is called `oldModel_old`. The log call passes `oldModel, oldModel_old`, which reads as old-then-older, although the order is new state, then previous state. I want `model` for the live entity and `oldModel` for the clone, so the log call reads `model, oldModel`. That matches the goods handler, which already uses `model` and `oldModel`, and the dept handler, which is moving to `entity` and `oldEntity`.

Reusing `oldModel` for the clone carries a risk. If I miss even one occurrence, the code still compiles, but the wrong object gets mutated, saved or logged. So I will move every reference to the live entity in this branch to `model`. That covers the three `pi.SetValue` calls in the int, decimal and fallback cases, the `baseDao.Update` call, the `model.name == name` comparison in the uniqueness check, and the first object argument to `SetOperLog`. The only place `oldModel` may appear afterwards is the clone's declaration and its slot as the second object argument to the log. I will go through the branch once more after the edit to confirm this.

`olderEntity` is the first live row, filtered on `isDelete == IsDelete.N`, whose name equals the trimmed posted name. It is a collision probe, not an older version of anything, so `exist` fits. The goods and goods-type handlers are switching to `exist` for the same lookup. The condition itself, `exist == null || model.name == name`, keeps its meaning exactly.

Inside the property loop, `name2` is the reflected property name. I cannot call it `name`, because that local already holds the trimmed form value used for the `name` property. I chose `attributeName`: it is clear and does not clash. The ternary that picks the checked name for the `name` property, and otherwise reads the form field with the matching key, stays as it is. So does the non-empty check that keeps stored values when a field is missing or empty.

Nothing outside these branches needs to change, since all the renamed identifiers are locals. The explanatory comments about the soft delete, the clone timing and binding by property name stay accurate after the renames. For tests, renames should change nothing observable, so the checks should pin down existing behaviour. An edit should persist the posted values. The operation log should receive the post-edit entity first and the pre-edit snapshot second, so the logged old state keeps the original name. Submitting the item's own current name should still succeed. A delete should set `isDelete` to `IsDelete.Y` and write a Delete log entry for that item.